The persistence framework's exception helpers no longer fit the shared basic exception builder, which is being reworked in other files. Callers must still get an ObjectDisposedException naming the disposed type, and an InvalidOperationException from the public switch-default helper, so existing catch blocks and tests keep working.

Right now ObjectDisposed<T> and SwitchClauseDefaultError<T> both just forward to BasicExceptionBuilder. With the rework, BasicExceptionBuilder.SwitchClauseDefaultError is probably declared to return a plain Exception. The forwarding call then no longer compiles against our public return type of InvalidOperationException. The ObjectDisposed helper there probably no longer suits us either. For ObjectDisposed<T> I will build the ObjectDisposedException in place, using typeof(T).GetShortTypeName() as the object name. Our own return type is already Exception, so callers see no difference. I still need to check that GetShortTypeName is reachable from this namespace.

For SwitchClauseDefaultError I want to keep the public signature, because it is public API, so I will cast the result to InvalidOperationException. That only holds if the basic builder still creates an InvalidOperationException at runtime. If it ever returns an object that is not an InvalidOperationException, the cast throws an InvalidCastException. So a test should check two things: that SwitchClauseDefaultError returns exactly an InvalidOperationException, and that ObjectDisposed<T> yields an ObjectDisposedException whose ObjectName is the short type name.